If the player destroys the last target and then dies during the short delay before the results screen, the game can open the revive dialog or show defeat instead of victory. A won mission should stay won, with its time recorded once and the mission timer stopped.

Today FinishMission(true) only schedules Finish after DELAY. It leaves finished unset, keeps scenarioTimer running, never adds the mission time to Game.time and never calls MissionFinished on the listeners. So a death inside that window runs the defeat path, which schedules showResurrection, and the ConfirmDialog appears on top of a won mission. The fix is to settle the outcome at the moment of victory rather than when Finish runs: pause the timer, set finished, add the timer to Game.time, and notify the listeners right away. A guard on death alone would still leave the timer running.

The test should hit both targets and then kill the plane. It should check that the title is VICTORY with no ConfirmDialog, that the timer is paused, that Game.time equals the timer value, and that finishedCount is 1. Once MissionFinished fires on completion, MissionResult's comment about counting frags needs rewording. MissionTimeAchievement now probably wants missionCompleted plus a bound on time. The defeat test should confirm that the time achievement stays unearned.